Setup stops with an exception when the Sidexis version text cannot be read as a number, and it can skip registering a Sidexis 4 communication partner whose name is only the start of, or inside, an existing entry's name. Both should work reliably.

The version is parsed with Convert.ToDouble and InvariantCulture, so "4.4" reads with a dot on any locale. But text that is not a number, such as an empty value left after the read above it fails and is reported, throws a FormatException and ends the method. I want it to parse with double.TryParse instead, so a failure leaves _sidexisVersion at 0. That counts as below 4.4 and sends it down the older XML-file path. A test should pin that "4.4" still gives 4.4 and that empty or garbage text gives 0 without throwing.

The existence check loops over the partner items and uses Contains("=" + strName). That matches any entry whose value starts with the name, or contains it right after another '=', so "ABC" counts as present when "X=ABCD" exists, and it is never added. I want to compare the whole text after the first '=' with strName. An item with no '=' has IndexOf at -1, so the whole item is compared, which is probably harmless. Tests should cover an exact match, a longer name and a shorter name.